The connector direction enum's members have been consolidated to QacToJira, JiraToQac and Both. The entity code for field mapping processing is now ConnectorMappingItem. The settings-change handler still refers to the old names ConnectFieldMap, BiDirectional, QAC2Jira and Jira2QAC, so it no longer builds against the shared domain. It needs to use the new names so that sync tasks start for the same directions as before.

Today the settings-change handler does two things. While processing field mapping changes it sets lorbevelRequestContext.EntityCode to EntityCode.ConnectFieldMap, and the finally block restores the connection's code. It also starts qacToJiraSyncTask when ConnectDirection is BiDirectional or QAC2Jira, and jiraToQacSyncTask when it is BiDirectional or Jira2QAC. Those enum members are gone. The other callers (initial synchronization, webhook connect filtering, notifications) are switching to QacToJira, JiraToQac and Both. So I rename rather than add aliases, because keeping the old spellings would continue the mess of near-duplicate names. The mapping is one-to-one: BiDirectional becomes Both, QAC2Jira becomes QacToJira, Jira2QAC becomes JiraToQac. The field-map entity code becomes ConnectorMappingItem.

The structure stays exactly the same: try/finally restoration, cancellation token and AttachedToParent tasks. A test should check three cases. Both starts both tasks. Each one-way value starts only its own task. The request context carries ConnectorMappingItem only during ProcessFieldMappingChanges and gets the original code back afterwards. I still need to check that any persisted integer values of the enum keep their meaning under the new names.